When a second copy of the Avalonia app starts while one is already running, it should just quit quietly. Today its shutdown path tries to release a single-instance mutex it never acquired, which throws. Avalonia's own framework logs also go only to trace output instead of the application's NLog logs, so they are lost when diagnosing problems.

Main creates a named Mutex and waits on it for two seconds. If the wait fails, it returns early, but the finally block still calls mutex.ReleaseMutex() unconditionally. Releasing a mutex the thread does not own throws ApplicationException. So a second instance crashes on its way out. That exception also skips mutex.Dispose() and LogManager.Shutdown(). I'll record the result of WaitOne in an ownsMutex flag and release only when it is true, while still always disposing and shutting NLog down. I prefer this to moving the release inside the try, because the finally keeps cleanup in one place even if startup throws after the mutex was acquired. A test should pin down that a failed wait leads to no release call and that an owned mutex is released.

BuildAvaloniaApp currently calls LogToTrace(). I want Avalonia's framework logging routed into NLog instead, so I'll replace that with a LogToNLog() extension that lives in the Ext namespace, which needs its using directive. That sink probably still needs writing or checking.